The central data class in the zIfU namespace carries the unclear name GIf2. It is used across forms, tray menus and language loading. It should carry a readable name so the code that depends on it is easier to follow and maintain. Every reference must keep compiling and behaving as it does now.

The class is being renamed from GIf2 to BFData. Many files refer to it, both as a parameter type and through nested members. In the ThemedForm partial, WndProc handles the registered shutdown message (Npr) by logging a warning. It then calls vpT.ExitApplicationSAFE with the nested enum value zIfU.GIf2.OEpT.None. Once the class is renamed, that qualified path no longer resolves, so it has to become zIfU.BFData.OEpT.None. The call's arguments and the early return stay the same.

I am only changing the type qualifier, not adding a type alias, because the other partial and the tray menu code use the new name directly. A single consistent name is cleaner than keeping both. The nested names OEpT, aIfv and MIBO keep their names, since this is a rename of the class only.

Other places also need the new name: the constructor's bfData parameter, FixRTLControlsPRIVATE, SetupCommonTrayMenuItems and LoadLanguagesUITHREADONLY. Any remaining GIf2 usages elsewhere probably still need a search. The build is the main check. A test should confirm that the shutdown message still triggers ExitApplicationSAFE with OEpT.None.